Tests leak state into one another. The game keeps much of its state in static fields that live across scenes: the chosen game mode, fighter names, item data, the gamepad SDK's device message singleton, and more. Today only `DataMgr.g_itemData` gets cleared between tests. A test that sets `GameMgr.gameModel`, or that drives the motion gamepad, changes what later tests see, and results then depend on the order the tests run in. Each `Harness.Boot` should start the game from the static values it had when first loaded, so every test runs in isolation.

Right now `Boot` resets the persistent data path, the output hook, the log, `BeginBootstrap.open`, `DataMgr.g_itemData`, the random seed and the keyMgr gamepad type, and nothing else. Every other static in the game assembly carries over from whatever test ran before. The new Fight-screen tests set `GameMgr.gameModel` and the fighter names, the call-only tests set `GameMgr.gameModel`, and the Main tests push keys and sticks through `DeviceMessage.m_instance`. With that much carried over, clearing fields one by one will never keep up.

So I want to snapshot every mutable static once, the first time `Boot` runs, and restore that snapshot on every boot. To take the snapshot I walk the types in `GameMgr`'s assembly. I skip open generic types, because their fields can't be read. I force each class constructor with `RunClassConstructor` so the initializers have already run when I read. I skip literal and init-only fields, since those can't change anyway. The one catch is lists: restoring a reference to the same list object restores nothing, because the contents were mutated in place. For non-array `IList` values I copy the items into an `ArrayList`, and on restore I clear the live list and refill it. That keeps the object the code already holds a reference to, rather than swapping in a new one. Arrays and everything else are just reassigned. Dictionaries and other collections are not handled this way and may still need a look if tests touch them.

`DeviceMessage.m_instance` gets a fresh instance rather than its snapshot value. The pad holds per-device state, and the Main tests drive it directly through `Pad.Key` and `Pad.Touch`. Once this is in place, the explicit `g_itemData` reset becomes redundant. The tests that set `gameModel` before booting need to move that setup after `Boot`, which is why `BootAndOpen` takes a setup callback.